Two forwarding helpers carry documentation that describes the wrong thing. The predicate on the library-type registry claims to detect long-valued types that Math.toIntExact narrows. The mapping class claims to map delegate types to functional interfaces. Anyone reading these comments will call the helpers for the wrong purpose. The summaries and parameter names should say what the helpers are actually for.

_g1480._g137 forwards the type name straight to _g1474._g133, but its summary talks about Math.toIntExact and long-valued types. As I read the target, it answers whether a name is an enum or struct the converted code declares, so that a nullable of it is used without ".Value". The comment should say that.

_g2849 is similar. Its property returns _g2839._g2853, and _g2898 calls _g2839._g2887 with false. Its summaries and its parameter names, delegateType and interfaceName, describe delegate-to-functional-interface mapping. The target probably deals with identifier renaming: it gives the Java name of a method when the name has to change, and returns false when the name stays. I will rewrite the class summary and the summaries on the property and on _g2898, and rename the parameters to methodName and javaName so calls read correctly.

Nothing in the bodies changes. The arguments passed, the hard-coded false and the return values all stay as they are, so behaviour is identical.

I could instead rename the classes or methods themselves. That would touch every caller, while the real problem is only the misleading text.

One thing still needs a look: whether any caller passes delegateType or interfaceName as named arguments, since those calls would no longer compile. If tests exist, they should pin two cases. _g2898 returns false for a method name that keeps its name. _g137 returns true for an enum or struct declared in the converted code.